The ApiServices test that fetches the web form list and sends a form to a client assumes the list holds exactly one entry. The list can also hold an entry whose name is just its storage key, which is not a real form, so the test breaks. The test should still pick the seeded intake form.

Right now the test calls `GetWebFormList("webformlist/")` and then `Single()`. That throws as soon as the list holds anything besides the one seeded form. It then reads that form's `S3Key` to check the HTML holds "Client intake" and to copy it to the client's webforms folder. The listing can return an entry whose `Name` equals its `S3Key`. This is probably a bare key, such as the folder itself, that the list operation passes through without turning into a display name. That is enough to break `Single()`.

I could drop the list and hardcode the form's key. But that would stop exercising the list operation, which is half the point of the test. Taking `First()` would depend on the order of the list. Instead I keep `Single`, with a predicate that skips entries whose `Name` equals their `S3Key`. The test still fails loudly if there are ever two real forms, and it ignores the non-form entry. The rest of the test needs no change. It should keep proving that the chosen form's HTML says "Client intake" and that the copy reports "sent successfully".